The publishing wizard's code-behind and view model are hard to follow because several local variables and parameters carry opaque or misleading names. Examples are `eez`, `m`, `luz`, `i3dView`, `ComboBoxItemsSlash1`/`ComboBoxItemsSlash2`, and an integer called `selectedComboBox` or `comboBox` that is really an index into a row's property list. Anyone maintaining the combo-box selection logic or the upload-list building has to decode these names first. Please rename them so each name says what the value holds. The wizard's behaviour, the data it sends to Box, and the messages users see must not change.

The view model builds the upload list in a few steps. It gathers a list of `KeyValueStringString` pairs from new or updated sheets and views, keyed by `DrawingUniqueID` with the formatted drawing name as value, and calls it `eez`. It then turns that list into a dictionary called `m`. Next it builds the model row's base title from the Revit file name plus the cleaned 3D view name, or plus "_{no3D}" when there is no view name, and calls that `luz`. Earlier, the check that decides whether anything is selected stores `Options.Export3D` in `i3dView`, and the two combo-box item lists are `ComboBoxItemsSlash1` and `ComboBoxItemsSlash2`. None of these names says what the value holds, so a reader has to trace each use to understand it.

In the code-behind, `ComboBox_SelectionChanged` parses the tag's first segment into `selectedComboBox`. That value is never a combo box. It is the index into `Properties`, with -1 meaning the file name column. `ClearItemProperty` and `UpdateItemProperty` take the same integer under the names `comboBox` and `selectedComboBox`. The helper doc comments already talk about "the property at that index", so the names contradict the documentation.

I plan to rename only, with no restructuring. The new names are `export3D`, `fileNameItems` (this list carries the name/number format entries used for the file name column), `propertyItems` (for `ComboBoxItems2`), `drawingNames`, `drawingNameByID`, `modelTitle`, and `propertyIndex` throughout the handler and both helpers. Extracting the title construction into a method or merging the two item lists would also help. But those would change structure, and the handler's index arithmetic depends on the fixed item order, so I will leave that alone. The `-1` sentinel stays as it is. Naming the parameter `propertyIndex` makes the sentinel read naturally as "no property, the file name".

A few places need care. The locals `fileNameItems` and `propertyItems` call `AddRange(ComboBoxItems)` before assigning `this.ComboBoxItems` and `this.ComboBoxItems2`. The old code had the same shape, so I must not change which property is read there. The rename must not shadow or collide with the existing `Context.ComboBoxItems`, `ComboBoxItems2`, or `Context.ComboBoxSelectedIndex`. Within `UpdateItemProperty` every `Properties[...]` access has to switch to the new name consistently. A leftover reference would fail to compile rather than misbehave, which is some reassurance. The string concatenations inside `MessageBox.Show` and `ErrorMessageOnLoad` only index `Context.Properties`, so their text stays identical.

Other code may need updating too. The helpers are private, so their callers are all in this file. The renamed locals in the view model are local to their lambda or method. `BoxService.GetUploadData2` is called positionally, so its signature is untouched. I should still search the project for anything that passes named arguments to these helpers, although private methods make that unlikely.

This is a pure rename, so a test should check that behaviour is unchanged. With the same sheets, views, and `View3DName`, the list should produce the same `Title` values: the drawing name per `ExternalID` for sheet rows, and the base name such as "Tower_{3D}" for the model row. A selection of index 0, 1, or 2–5 on the file-name column (tag "-1_…") and on a property column should update the same cells, with the same read-only flags, as before. For example, choosing a name/number format on column -1 should still set `FileName` with ".pdf" or ".daluxbim".